The credit risk adjustment is converted from basis points to a rate with a bare literal, written separately in the base-curve bootstrap and in the stressed-curve path. The two paths must subtract the adjustment identically, and nothing ties the literals together. Both should use one named basis-point definition, so the unit is obvious and cannot drift between them. Curve values must stay exactly as they are.

In the base curve, each quote is copied with its rate reduced by craBps * 1e-4 before ZeroCurve bootstraps it. The comment there says a 10 bp adjustment on a 4.00% par rate bootstraps from 3.90%. In the stressed path, the same subtraction follows HkRbcFactors.ShockedObservableRate, per the r.47(2)(a) comment. Both are correct today. The problem is that the conversion factor is an unexplained literal repeated in two places. Someone editing one path, for example while touching the shock logic, could change it without noticing the other, and the base and stressed curves would then apply different adjustments.

I'll have both sites multiply by a class-level Bp. I need to confirm Bp is declared in this class with the value 1e-4 exactly, because any other value would silently shift every curve. Other bp-to-rate conversions in the class should probably get a look too, so they use it consistently. I'm choosing a shared constant over a helper that takes the whole quote list, because the stressed path applies the shock before the adjustment. A single constant keeps that ordering visible at each site. Tests should pin that a 10 bp adjustment on a 4.00% quote gives a 3.90% net input, and that the base and stressed curves are numerically unchanged.